The library service preferences dialog still refers to the availability state through the old MiPro.LibraryServices namespace. The state now lives under TeltaTro.MelsaNex.LibraryServices, next to the controller interface and the dialog that use it. The converters that turn the state into a status message and a status colour need to work with that type. Otherwise the dialog and its converters disagree on the type, and the status text and colour break. The behaviour should stay as it is: green with "available", red with "unavailable", and orange with "unknown" for anything else.

Both converters here take the bound value and cast it straight to MiPro.LibraryServices.AvailabilityMode. Then they switch over AVAILABLE, UNAVAILABLE and UNKNOWN. The text converter returns one of the three LS_TxtMsg_ServerStatus resources. The brush converter builds a fresh SolidColorBrush for each conversion and sets it to DarkGreen, Red, or RGB 244, 168, 61 for unknown and the default case. The window's LibSvcAvailabilityMode dependency property and the controller interface are moving to TeltaTro.MelsaNex.LibraryServices.AvailabilityMode. The value that arrives in Convert will then be the new enum type, and the cast to the old type no longer fits. So the converters have to move with them.

I am writing the fully qualified TeltaTro.MelsaNex.LibraryServices name instead of adding a using directive. That matches how the window and controller files write it, and it keeps the change a plain rename of the type reference. The converters already sit in the TeltaTro.MelsaNex.Dialogs namespace, so a shorter name would probably resolve too. Keeping the explicit form avoids any ambiguity while the old type may still exist somewhere.

The enum is also gaining aliases: Admin, Automatic and Disabled share the values of UNKNOWN, AVAILABLE and UNAVAILABLE, so they land in the same cases. It also gains a new member, Never = 3, which none of the cases name. Because UNKNOWN shares its case with default, Never will show the unknown text and the orange brush. I am not adding a separate case for it here. Any value that is not this enum still throws on the cast, as the existing comment says, and that does not change.

Other places that name MiPro.LibraryServices.AvailabilityMode need a look, especially XAML resources and bindings, which the compiler may not catch. A test should feed each enum value, including the aliases and Never, into both converters. It should check the resource string and the brush colour: DarkGreen, Red, and 244/168/61 for unknown and the default.